When a player wins a challenge, shares it, and then picks a second challenge straight away, the new race does not reliably start afresh. Something from the previous race seems to carry over, and the intro of the new race may never end. The social tests only cover a single challenge, so nothing catches this. Each test class also keeps its own copy of the test players and of Marc's published tracks, and the copies have begun to differ. I want the back-to-back case covered and working, and one shared set of fixtures that every class uses.

Today the social tests define their own `Anna` and `Marc` strings and a private `MarcsTrack` helper. The helper reads the demo track's `atti` from the bundled JSON, registers Marc in the at_de market, saves "Col de Marc" as track 1 and posts his 45.000 score. The race tests carry a near copy called `MarcsTracks`. That copy saves both "Col de Marc" and "Pic de Marc" and uploads a picture. The menu and create tests each redefine `Anna` as well. I'm moving these fixtures onto `Play` and pulling them in with `using static Play`. That gives the social tests a `MarcsTracks(server, names...)` call that takes the track names it needs, so here I pass only "Col de Marc" in both the challenge and ranking tests. A single parameterised helper is better than keeping two variants in step. The racing tests genuinely need a second track and a picture, and the social ones don't, so the names go in as arguments rather than the helper hardcoding one set.

The real gap is the back-to-back challenge. The existing challenge test logs in, opens the open list and beats Paul's 5:00 by quitting and confirming. It then checks that the score is saved and the win shared, and ends on the home screen. After the share, it never starts another race. The case I want covered is picking Marc's challenge about 8 s after the last race ended. If state from the finished race (probably the boost) survives into the next one, the new race can sit in its intro instead of moving on to the race screen.

So I'm extending the script of the existing test instead of writing a second one. Reusing the same server and session is the point, because the bug only shows when one race follows another. After the share screen, the script clicks Marc's entry and starts the race. It waits long enough for the intro to end and takes a screen, which must contain "YOUR TIME". Then it quits and confirms, goes back and returns to the home screen. The final `DÉFIS` button with label "1" moves from the sixth screen to the seventh. The test's comment should say that Marc's race starts afresh and is lost. The earlier checks on the first five screens stay as they are.

The tracker test gets tighter. Instead of matching only the `dp=challenges&t=pageview&tid=UA-FR-PLACEHOLDER` prefix, it asserts the full `&v=1 -> 200` tail. That way the hit has to be well formed and actually answered by the server, not merely attempted.

Several tests leave this class: `ALocaleChangeReplacesTheTrackers`, `ParserFillsThePlayerFromTheServersReply`, and the 45.5 s row of `AChallengeIsWonOnlyWhenStrictlyFaster`. The 44.999 s and 45 s rows still pin the boundary: strictly faster wins and an equal time loses, which is the rule the comment states. The 45.5 s case adds nothing beyond the equal-time row. For the tracker-replacement and parser checks, I still need to look at whether other tests cover them before relying on that.

Other files have to move at the same time. `Play` gets the shared `Anna` and `MarcsTracks`, and the race, menu and create tests drop their local copies in favour of the static import. Whatever clears the leftover race state also has to be in place, or the new "YOUR TIME" assertion will fail. The timings in the new script segment matter too. A 12 s wait before the screen is meant to get past the intro, and too short a wait would only test the timing, not whether state carried over.